Decimal division in generated C# gives wrong results when both operands are integers: "1 DecimalDividedBy 2" yields 0 instead of 0.5, because the division runs in integer arithmetic before anything becomes decimal. Decimal binary operators should produce true decimal results.

For a decimal_binary_operator, GenerateSource now emits the left operand, the operator, the right operand, and then appends " * 1.0M". C# evaluates multiplicative operators left to right, so "a / b * 1.0M" performs integer division first. Only the truncated result is promoted to decimal. The suffix is too late to matter. Adding parentheses, as in "(a / b) * 1.0M", would keep the same order and the same bug.

I'll move the factor to the front and emit "1.0M * a / b". That parses as "(1.0M * a) / b", so the left side is decimal before the operator applies and the whole expression stays decimal. This works for the other decimal operators too. One edge case needs a look: if an operand's generated source is a compound expression without parentheses, the prefix binds only to its first term. The date and plain branches stay as they are. A test should check that "Outputs.Total = 1 DecimalDividedBy 2" generates "Outputs.Total = 1.0M * 1 / 2;".